The coat-of-arms instance record, one placed copy of an emblem on the shield with position, two-axis scale and rotation, currently sits inline among the other coat-of-arms types. It should be defined on its own in a dedicated file, so it can grow and be reviewed independently, while callers keep using it unchanged.

Right now the file holding the coat-of-arms types also declares LiveCoatOfArmsInstance as a positional record with X, Y, ScaleX, ScaleY and Rotation. Its doc comment stresses that a non-uniform scale takes two numbers, not one. LiveCoatOfArmsEmblem only refers to it as IReadOnlyList<LiveCoatOfArmsInstance>. I want the instance type in its own file, and I'll leave a short pointer comment where it used to be so readers know where to find it.

The new definition has to keep the same namespace, name, parameter order and `sealed record` shape. Positional construction and deconstruction elsewhere probably depend on that order. I'll carry the doc comment about separate X and Y scales over to the new file. Two checks matter: the project must build with exactly one definition of the record, and a quick equality or deconstruction test on an instance should behave the same as it does today.